In the dummy aircraft test script, the aircraft sits still after the first server move notification and only starts flying after a second one. It should begin moving as soon as the first notification seeds its state, so the first update is not wasted and motion starts without that delay.

Today Update only calls GamingFly when the Aircraft state is BattleState.Fly and linearArrived is true. Ack_Move's first branch, guarded by !linearArrived, seeds startTime, velocity from serverV, deltaSpeed from the dot product with serverR's forward, and clears endReceived, then returns without setting linearArrived. So linearArrived only becomes true on a later call, which the comments confirm: nothing moves until the second Ack_Move, and the first packet's seeded state is never used to drive motion on its own.

The simplest fix is to set linearArrived to true at the end of that seeding branch, and to also set lastSyncTime to Time.time there. lastSyncTime is probably what the later path uses to measure elapsed time between syncs, so stamping it keeps the next update from measuring against a stale or zero value. I also need to rewrite both comments, which describe the old second-call behaviour. A test should check that one Ack_Move, with the aircraft in Fly, makes Update start GamingFly.